The tests for NOI declaration 1 cover only one case: regular data for one unit. Even that test skips the "Добави" button. It calls the background method directly with a worker built by hand, and it still carries a leftover debug hook that prints exception stack traces to stderr. Deletion records are not tested at all. Nothing checks that they carry code 8 and zero sums, or that the report marks them. I want both cases run the way a user runs them, through "Добави" with the chosen data kind, so that a break in either one shows up.

Today the only test inserts a kadri row for unit '7701', its appointment and its accounting record. It then builds a FrmNapDekl1, sets the unit radio button and text box, and makes an FrmInfoEkran and a BackgroundWorkerMasiv itself. After that it invokes the private Dekl1 through reflection, passing a KadriPoRedCollection and the arguments 0 and "7701". That bypasses everything bDobavi_Click does before the job starts: reading the form, choosing the data kind and putting the work into the info screen. The FirstChanceException handler that writes stack traces on NullReferenceException is plain debugging noise and should go.

I could add a deletion test by passing a different number in place of that 0. But that would trust my guess about how the combo's index maps to the kind of data, and that mapping is exactly what I want covered. So I'll set cbVidDanni's SelectedIndex and invoke bDobavi_Click with the form and EventArgs.Empty. The test then takes the user's path. Index 0 is regular data, and I expect index 3 to be deletion.

Driving the real click probably needs more setup than Dekl1 alone did. The month's base values have to exist, so I'll store a PromBazi for Global.rabMesec with minZap 933 and maxOsd 3750 through ObnoviDB with a null transaction, asserting it succeeds. Then I'll load Global.promBaziRMesec the way MainForm does for the working month. The insurance-kind row for vo_id 1 also needs a name. I'll delete it before inserting so repeated setup in one database can't fail on a duplicate key. The insurance thresholds probably get read along this path too. That table lives in the main script, so the database fixture has to create pragove alongside nkid and nkpd, and its comment should say so.

To keep two tests from copying the setup, I'll split it into two helpers. One inserts an employee with a given kad_id and unit number. The kadri insert takes the unit as a fourth parameter instead of the hard-coded '7701'. The other helper fills in the form and presses "Добави" for a given unit and data kind. The existing test then uses 5101 and '7701' with kind 0, and keeps its checks: one record in lZapisi, the lines of EMPL2000.TXT, and in nois.ref both "* 7701" and the March row with 21 days. The new test uses 5102 and '7702'. Separate ids and units keep the two from mixing if they ever share data.

The deletion test should pin down the parts of the record that make it a deletion. lZapisi should show 1 and the file should have exactly one line. That line should begin with the employer's number, the EGN, 0, the surname in capitals, the initials, 03 and 2024. Then comes 8,1,8, the deletion code among the fields. The line should end with ten "0.00" sums. The report should mark the unit with "З 7702" instead of the "*" used for regular data.

One thing I'll look at while writing this is whether bDobavi_Click returns only after the background job has finished. The old test called Dekl1 synchronously. If the click only starts the job, reading lZapisi and the files right afterwards would race it, so I need to confirm how FrmInfoEkran runs its work.